Several doc comments in the NativeMethods interop class no longer match the code. Two refer to helpers by the short names "iq" and "ml", which are unclear. One says the matching placement delete is "below" when it sits above. Another ties StringInside to assignment in a way that may mislead. Readers need comments that point to the real methods and the right places.

The summaries in this partial NativeMethods class are meant to explain the P/Invoke-style wrappers around std::basic_string, placement new and GLMatrix. A few of them have drifted. The string reset comment says the string is put into the empty inline state so "iq" sees a valid string, but the method that does the copy is StringAssign, so that is the name the comment should give. MatrixResize's comment likewise says the contents are zeroed "by ml" when the method that does it is MatrixFill. The placement new comment points to a two-argument delete "below", while that delete comes earlier in the file, so it should say "above". StringInside's summary says assignment uses it to detect aliasing. I would rather describe what the result means, namely whether a source aliases the string itself, than claim a caller relationship I would have to keep true. I still need to look at whether StringAssign actually calls it.

Only the comment text changes. The signatures, attributes and behaviour stay the same, so there is nothing new for a test to pin down. I will confirm by reading that StringAssign and MatrixFill are the real names in this class and that the delete overload really sits above @new. I will also scan the nearby summaries for other leftover short names, but I will keep this change to the ones I know are wrong.